In the chord properties popup, the three option check boxes (no 5th, sus4, sus2) are drawn with the same rounded 3.8 corner frame as the radio buttons. They should not get that corner shape: only the radio controls should have rounded frames, and the check boxes should keep their own default frame. It also matters that the check boxes are not tied to the radios' shared shape object. Today a change made to that shape through any one radio would change the check boxes too. The comments in each sizing routine should give the correct number of controls.

Each sizing routine in ChordPropertiesPopup first gives a run of controls the same FramePadding. It then makes one RoundRectangle with CornerRadius 3.8, passes it once through DisplayOptions.Recalculate, and assigns that single object to FrameRounds in a long chained assignment. SetAspect32 does this, and two more routines repeat the same block. In all three, the chain covers the borrowed-scale radios, the secondary radios and others, and also checkNo5, checkSus4 and checkSus2. The comments say the object is shared by "all 23 controls".

The check boxes should have no corner shape, so they should not be in that chain. Because RoundRectangle is a reference type, putting them in the chain does two things. They pick up the radios' rounded look. They are also bound to the same instance, so changing the shape through any control's FrameRounds would reshape the check boxes as well. Taking the three check boxes out of the chain leaves their FrameRounds at whatever MyCheckBox uses by default. How that default draws probably still needs a look in MyCheckBox.

I could instead give each check box its own RoundRectangle with a different radius. But the goal is no corner shape at all, so the simplest correct move is to stop assigning one. I considered splitting the shared shape into a separate instance per control. That would also make the sharing caveat go away, but it is more churn than this needs. The radios are meant to look the same, and the existing comment already accepts the sharing on purpose. So I keep one shared object for the radios, drop the three check-box entries, and rewrite the comments. In SetAspect32 the comment should say the object goes to the 20 radio controls and that the check boxes get no corner shape. The two later routines should say "shared by the 20 radio controls". I am leaving the FramePadding assignments alone.

The edit has to be the same in every routine that has the chain, or the check boxes will look different depending on the screen's aspect ratio. Three routines carry the block now. Any other aspect routine in the popup still needs a look in case it has its own copy. The number 20 comes from 23 minus the three check boxes. When I edit, I should count the chain again so the comments match it.

A test should lay the popup out for each supported aspect ratio. It should then check three things. All radios in the chain hold the same RoundRectangle instance. That instance has the recalculated 3.8 radius. None of checkNo5, checkSus4 or checkSus2 references it. Setting a property on that instance through one radio should then show on the other radios and leave the check boxes unchanged.